The platform interface-type enum used across the codebase has been renamed, and its members now have new names. The calls in this file still use the old enum and member names (the P5 and P6 values), so the build breaks. Update them so the file compiles again, and keep every platform-generation check behaving exactly as it does now.

This file branches on hardware generation in three places, comparing platform.InterfaceType against members of HIPlatformInterfaceType. Platforms below P5 get a placeholder trusted-bond record when the binding attaches, so the next poll finds trust data and does not start a new discovery. P5 and newer read product information through GetProductInformationFromP6AndD. Only P6 and newer are checked for a rechargeable battery. The enum has been renamed to HIInterfaceType, and P5 and P6 are now Palpatine5 and Palpatine6. That rename lives in other files, so these references no longer resolve. Palpatine is an unusual name, but it is the one the enum now uses.

The fix is a direct rename. Each comparison keeps its operator: strictly less than for the placeholder record, greater than or equal for the other two. Each keeps its generation threshold. This only holds if the renamed members keep the same ordering and underlying values as the old ones, which I still need to confirm in the enum's new definition. I should also search for other uses of the old type and members outside these spots. Tests should pin down the boundaries: a P4-class platform gets the placeholder record, P5 goes down the brand and device ID path, and P5 reports not rechargeable while P6 is actually checked.